The SharePoint recurrence reader and writer still use day-kind names (Weekend, None) that no longer match the shared DayKind values the Exchange side uses. They should use the same values, so the code builds and a weekend-day or unrestricted monthly rule means the same thing for both providers.

When writing a recurrence, the code adds weekday="TRUE" for DayKind.Weekday and weekend_day="TRUE" for DayKind.Weekend. When reading, it starts from DayKind.None, switches to Weekday if the weekday attribute is set, and then to Weekend if weekend_day is set, so weekend wins when both are TRUE. The Exchange converter now maps to DayKind.WeekendDay and DayKind.Any, so the shared enum probably names these members that way. I rename the references to match rather than adding alias members to the enum, because duplicate names for one meaning would blur what "no restriction" is.

The default becomes Any because neither attribute being present means any day qualifies. That matches Exchange's DayOfTheWeek.Day mapping. The weekend-over-weekday precedence and the attribute names stay as they are. Any remaining uses of the old member names elsewhere still need a look.

Tests should check four cases. Reading weekend_day gives WeekendDay, and writing it back emits weekend_day. Reading no attributes gives Any, and writing it back emits neither. Reading both attributes as TRUE gives WeekendDay. Weekday still round-trips.